The day-plan time planner fires a sequence item more than once. Each clock tick inside an item's three-second start window hands the same item on again, so a Counts-1 sequence restarts repeatedly. Each such item should start exactly once per window. The next item should then take over and ask to break the running sequence.

In TTimePlaner the routine that picks the current day-plan item assigns ActiveDayPlanEvent to xEvent and returns ActiveDayPlanEvent unconditionally. It never compares against xEvent, the item it handed on last. Clock runs far more often than the window lasts, so every tick in the window returns the same item and StartSequence fires again. The fix is to return Nothing when ActiveDayPlanEvent is the same object as xEvent, and hand it on only when it changes. Comparing by reference fits, because the item objects come from the plan and stay the same. I would rather do that than add a counter or a timestamp per item. One thing I still need to check is whether anything resets xEvent when the plan restarts. If nothing does, an item could be suppressed wrongly.

The test builds a plan with two etSequence items, one 1 and one 4 seconds ahead. It starts the planner and calls Clock(0) every 20 ms for 8 seconds while it records StartSequence. It should pin down exactly two starts, "Evening False" then "Finale True". That shows there are no duplicates and that the later item asks to break the running sequence.